Validating a usage-rights TransformParams dictionary wrongly reports valid Form permissions. FillIn and BarcodePlaintext are both flagged as "value Form …" problems, while the unclear names FF_A and BehaviourFa are checked in their place. The version check also fails to require PDF16 when BarcodePlaintext is present. FillIn and BarcodePlaintext should validate cleanly, BarcodePlaintext should require PDF16 just as Online does, and genuinely unknown names such as Title or FF_A should still be reported.

The Form validation in this element switches on the name's length and then on its first character, and it continues only when the name matches exactly. Under the length-6 case, the 'F' branch compares against "FF_A". Under the length-16 case, the 'B' branch compares against "BehaviourFa". Neither string has the length of its case, so those branches can never match. As a result, FillIn (six letters) and BarcodePlaintext (sixteen letters) always fall through and are reported. The existing comment even admits that some names cannot match. The version logic has the same fault: it raises Form to PDF16 for "BehaviourFa" or "Online", so a real BarcodePlaintext entry leaves the version at PDF15.

The fix is to put the correct names into those branches: "FillIn" under 6/'F', and "BarcodePlaintext" under 16/'B' and in the PDF16 check. I keep the length-then-first-letter dispatch instead of replacing it with a set lookup. It is the pattern used throughout the file, and with correct names it is cheap and clear. Title still sits under case 3, and its length does not fit, so it never matches. That is acceptable because it is not a Form permission. I will rewrite the comment to say that each name now lives under its own length, with Title under 3 as the one that never matches. The version comment's list of names needs the same name change.

A test should validate a Form array of Add, FillIn, BarcodePlaintext, Title and FF_A. It should assert that no "value Form FillIn" or "value Form BarcodePlaintext" report appears, and that Title and FF_A are still reported.